Once an artifact set is completed, its reward is paid and the treasure hoard shows the set as complete during that session. After the game is restarted, though, the hoard probably no longer reflects this. The set's artifacts may show as unknown, and the set and its reward may not read as complete and visible. Completed sets should survive a restart: found artifacts should still show by name, and the set should still carry its complete overlay. Players shouldn't lose visible progress just by quitting.

The existing test for completed artifact sets runs entirely in one session. It boots, taps into Egypt, completes set 0, and checks the reward, the set name and the single CompleteOverlay. It never saves and reloads, so it can't catch state that is lost between runs. On load, ItemStoreDataBase reads the new-item flags from PlayerPrefs. As far as I can tell, the objects held in `_artifactSets` are not the ones whose saved state gets restored. Saved state is laid over an item when it is looked up through `getItem`, and the sets hold the loaded items directly. So after a restart the sets' artifacts and `_itemReward` keep their defaults. The fix on the store side is to look up every artifact and every set reward right after loading, so their saved state is applied.

To test this, I split the existing test. The completion part becomes a helper that runs against a harness built with a temporary prefs path. It ends with `game.Player.Quit()` so the prefs are written. InRegion gets an overload that takes a ready-made harness, so a custom harness can still reuse the boot-and-tap sequence.

A second harness on the same prefs path then starts a session. It asserts that set 0 is complete and its reward is visible. It then opens the hoard through SummaryButton_Up and PanelArrowRight and checks that every artifact in the set shows by name and that exactly one CompleteOverlay appears. The prefs file and its ".cache" companion are deleted in a finally block, so no state leaks between tests. Each run uses a GUID in the file name so parallel runs don't collide.